The bitmap renderers factory in the page image export still builds its image renderer from the older `ImageRenderer2`. The page image export pieces now use a page-specific image renderer and generator. The factory should use that same renderer so that every bitmap path draws images the same way.

Right now the `BitmapRenderersFactory` constructor creates its `_imageRenderer` as an `ImageRenderer2`. It passes in the fonts factory (falling back to `FontsFactory.Instance`), the graphics factory it has already settled on, and the optional converter service. The image export in the `Core.Export.Image.Page.Internal` namespace is moving over to an `ImageGenerator` in place of `ImagePageWriter`. So this factory is one of the spots still tied to the older renderer type. That leaves two image-rendering paths that could drift apart.

The fix is a direct swap to `PageImageRenderer`, which lives in the Internal namespace, so I need that using. The constructor arguments and null fallbacks stay exactly as they are. Swapping only the type, and not reworking how the factory is built, keeps the change small. The callers see nothing new. I still need to check that `PageImageRenderer` takes the same three arguments and fits the field's declared type. A test should check that bitmap export with default fonts and a null converter service still renders embedded images as before.